When the slideshow starts on the pad, it does not reliably begin at the first image. If CurImage is left at a higher value, the pad shows nothing for a while and only then restarts at bitmap 1. Each time it starts, the slideshow should open on the first slide at once.

ThreadSlicks keeps a loop counter x alongside CurImage and advances both once per second. It only shows bitmap x when the two match. When CurImage passes the image count, both wrap: CurImage goes to 1 and x goes to 0, and the loop increment then brings x back to 1. If CurImage enters the thread above 1, x trails it and nothing is drawn until the wrap. With three images and CurImage at 2, that is two blank seconds. LoadStaticImages calls tmrCycleSlicks_Timer directly without touching CurImage, so any leftover value leaks into the new run.

I could rework the loop so x starts at CurImage. The simplest fix is to set CurImage to 1 just before that direct call, which matches the case the loop already handles well. With no images the loop still never runs and the thread still ends at once. I'll update the ThreadSlicks summary to say the caller resets CurImage, and I'll check whether other callers also need the reset. A test should start with CurImage above 1 and confirm that bitmap 1 appears first with no blank interval.